The scope-right names in the software-user model are an inconsistent mix: RightView, RightUsersGroups, the misspelled RightBateryGroups, Viewuser, user_display and others. They are being unified into one area-plus-action scheme. This group tree view still uses the old names, so it has to move to the unified ones while checking the same rights as before, for both user trees and battery trees.

The tree view keeps two right fields. userRight is overwritten by the constructor argument. ScopeRightView is set before LoadTreeView because the pruning and orphan checks read it. Both default to RightView | RightUsersGroups. In battery mode, ScopeRightView becomes RightView | RightBateryGroups. actualSoftwareUser is also set before loading, and null means no restrictions. None of that flow needs to change. Only the enum members it names do.

I map the names one for one. The generic view right and the user-groups right both become UsersView, and the battery-groups right becomes BatteryView. The user-tree default therefore reads UsersView | UsersView, which is the same as UsersView alone. I keep the two-operand form so it mirrors the battery branch, which stays a combination of the view right with the battery right. I don't rework how the flags are combined. Whether HasScopeRight-style checks treat a combined value as "any" or "all" is a separate question, and I probably shouldn't change its meaning here.

The same rename runs through the other tree views, the search dialog, the user editor and the driving-rights view. Anything still using the old names has to be found and updated, or it won't compile.

A test should check that a battery tree prunes groups the software user cannot view as battery groups, that a user tree prunes by user view rights, and that a null software user still sees everything.